Picking a short story in the book or anthology short-story lists does not open the right entry. The selection is passed to the loaders as a title with no index, so it is not reliably matched. Selecting a story should open that exact story. For books, the sub-buttons should also update to match, as they already do for anthologies.

Today both selection handlers call their loaders, pr_load_bookshortstory and pr_load_antologyshortstory, with the list's selected text and -1. The loaders then have to work out the story from the title. I'll instead pass null for the title and give the real index. I find it by searching _currentbooknovels.items or _currentantologynovels.items for the entry whose title equals the selected string. That index is what the loaders need when a story is picked by position. The book handler's else branch also never called pr_handle_booksub_buttons, so the sub-buttons could go stale. I'm wrapping that branch in braces and adding the call, to match the anthology handler's use of pr_handle_antosub_buttons.

One edge case: Find returns null if no item title matches the listbox text. Then .index would throw. This holds only while the listbox and the collection stay in sync. If two stories share a title, the first match wins. A test should select each story and check that the matching index is loaded and the sub-buttons reflect it.